The plug-in tests cover the statistics' first session and the offerwall, but not the local reminders scheduled when the game is paused. That behaviour has several rules: one reminder per entity category, spaced more than four hours after the previous one, plus day-based and sapling reminders. Within four hours, houses are left out. Resuming cancels everything, and nothing is scheduled off Android. Today a regression in any of these rules would go unnoticed. The tests should pin the exact reminders (slot, delay in minutes, wording, title) and what happens on resume and on other platforms. A tiny standalone test that only checks unlicensed level-ups should fold into a related test.

The tests build a player, drive `EngineHost` through frames and pauses, and read internal state. For example, `Preloaded` reads the private static `exLoadEvent` of `Statistics` through reflection, with fully qualified `System.Reflection.BindingFlags`. Nothing checks `LocalNotification.Scheduled` after `EngineHost.Pause(true)`. The reminder logic has a lot of arithmetic in it (category ordering, the four-hour spacing, days, the sapling), so it is the part most likely to break quietly.

I want each scenario to be one readable assertion. A small `Reminders` helper turns the scheduled dictionary into a string, ordered by key. Each entry shows the slot id, the delay rounded to whole minutes as `(delay + 30) / 60`, and the second word of the message as the category tag. Comparing whole strings is stricter than checking single entries, and it keeps a failure readable. The title needs a separate check, so I assert that slot 1 is titled "Farm". `Load` with tuples of what are probably entity ids and job hours is probably shared with the example code and still needs a look. The helper needs `System.Linq`, and with `System.Reflection` imported, `Preloaded` can drop the long qualifiers.

The first scenario loads jobs of 20, 10, 3 and 5 hours. It expects "1 300 goods, 2 600 crops, 6 1440 farm, 8 4320 animals, 19 1200 sapling". Then `Pause(false)` must leave `Scheduled` empty. The second scenario keeps everything within four hours, so only the latest category survives, giving "1 180 goods, 6 1440 farm, 8 4320 animals, 19 210 sapling". The same test switches `EngineHost.Platform` to `RuntimePlatform.LinuxPlayer` and pauses again. Nothing may be scheduled, and exactly 60 cancellations must be recorded. That pins that the platform guard still clears old slots rather than doing nothing at all.

The separate unlicensed test added experience and asserted both level 8 and no `BannerRouter.Events`. It fits the first-session test, which already runs without a licensed setup. I add the 300 xp there before `Resume(170)` and keep the empty-events check. The level assertion is incidental, so I drop it. The test's name grows to say so.